The XML doc comments in the DevExpress.Docs.Pdf API, such as those on PrintOptionsConverter, begin with a stray "✅" marker. That marker ends up in generated documentation and IntelliSense tooltips. The comments should read as clean prose, with no change to the text or to behavior.

The summary, param and returns comments on PrintOptionsConverter and its Convert method all start with "✅ ". It looks like a review checkmark that was left in. The same prefix appears on SaveOptionsConverter, SignatureOptionsConverter, TextSearchResultType, IPageElementLoader and PrintScaleMode, and probably on other files too. I'll remove only the marker and the space after it. Every see cref reference and every wording stays exactly as it is. The code itself, including the Convert(PrintOptions) signature, is not touched, so nothing runtime-visible changes.

Removing the prefix by hand, file by file, is the same work as any text-based approach. What matters is that the sweep finds every occurrence. I still need to search the rest of the project for leftover "✅" in doc comments. There's nothing to unit test. The check is a build with XML docs enabled: no new cref warnings, and no "✅" anywhere in the generated documentation output.